Migrating a legacy project file has two defects. Linux targets keep window and page settings whenever another migration step has already changed the file, even though the device cannot use them. Targets with no Preferences list end up with two separate Preferences structs, one per setting. Migration should always strip those settings and produce one Preferences struct.

The write condition evaluates `migrated || RemoveWindowSettingsForLinuxTargets(...)`. Because of short-circuiting, the removal is skipped whenever `migrated` is already true, and it only runs when nothing else changed. That is the reverse of what the comment above it says. If I put the removal call first, it always runs, and the file is still written when either side is true. I prefer this to pulling the call out into a variable because it is the smallest change and the behaviour stays clear.

In the Preferences code, when `preferencesValues` is null, the existing comment says each `AddProperty` call creates its own Preferences struct, so adding both hardware configuration and ethernet download produces duplicates. To fix that, I create the list once, and only if it is null and at least one setting (`!present || !ethernetDownloadPresent`) will actually be added. I then add a struct named Preferences of type Struct that holds that list, and both calls reuse it. If both settings already exist, nothing is created. I still need to check that `AddProperty` appends to a non-null list rather than wrapping it again.

Tests should cover three cases. A file with no Preferences and neither setting should come out with exactly one Preferences struct containing both. A file with both settings should be left unchanged. A Linux target that was also migrated by an earlier step should still lose its window settings.